The navigation-control table entry type for the O5 control head still refers to the business-layer base types through the old Pritatro.MackinawCPS.BusinessLayer namespace. Those types now live in the top-level AcpBusinessLayer namespace. The entry class needs to resolve against that namespace so the feature compiles with the rest of the code.

Right now O5NavigationControlsTableInner imports Pritatro.MackinawCPS.BusinessLayer and derives from a fully qualified Pritatro.MackinawCPS.BusinessLayer.FeatureNode. The business-layer types have moved to the root AcpBusinessLayer namespace, and sibling files such as the recordset, section and expander are switching over. So this base-class reference no longer matches where FeatureNode lives.

I am swapping the using for AcpBusinessLayer and writing the base as global::AcpBusinessLayer.FeatureNode. The global:: prefix matters. Inside the Pritatro.MackinawCPS namespace, a bare AcpBusinessLayer could bind to a nested Pritatro.MackinawCPS.AcpBusinessLayer if one exists; DataWideRecset, for example, previously inherited from Pritatro.MackinawCPS.AcpBusinessLayer.Recordset. The prefix removes that ambiguity. Other files also add using SeldeTro, and this one may need it too if it depends on anything moved there. That still needs a look. A build of the ControlHeadO5 types is the test, and ideally a serialization round trip, because the class is [Serializable] and its base type identity changes.